Stopping and quickly restarting a measurement can leave two logging runs working at the same time. When the sensor fails to initialize, the poll loop carries on anyway and the configuration monitor keeps running. Loading a configuration while none is present also leaves the pending configuration action set. Starts, stops and failures should leave one clean, consistent state.

Right now StartLoggingAsync calls Task.Run(() => LogData()) on every start, so a stop followed straight away by a restart can launch a new LogData before the old one has seen logging turned off, and both then log. I want each run to wait for the one before it. So I keep the last logging task in a field and chain the new run onto it with ContinueWith on TaskScheduler.Default, starting from Task.CompletedTask the first time. I prefer that to a lock or a running flag inside LogData because it needs no change to the loop itself. A test should stop and restart quickly and check that only one run is ever writing.

GetMeasurement currently ignores what InitializeSensor returns. When it returns false the session is already closed, so I set stopCommMonitor and return before the poll loop starts. In LoadCfgFromFile, cfgActionType is reset to idle only inside the Configuration != null branch, so I move the reset ahead of that check. The services side also frees the old sensor in the shared file, so switching devices drops the previous one cleanly.